Every test class that needs a logged-in lobby keeps its own copy of the same login taps. The copies are already drifting: the arena tests wait 3 after the login tap where the others wait 5. I want a single shared lobby-login sequence so the suites can't disagree.

Today ArenaTests, LobbyTests, InventoryTests and HeroesTests each declare a private five-step array: wait, tap UI Root/Button_Login, wait, tap MsgPopupPanel/Button_Ok, wait 40. Each then joins it to the commands in its own way, with Enumerable.Concat in one place and CopyTo into a new array in others. LobbyTests even spells out Login[0] through Login[4] by hand when it calls RunIn with a fixed install path. ArenaTests waits 3 after the login tap while the rest wait 5, so a change to the login flow has to be made four times and is easy to miss.

LoginTests already owns Run and RunIn, so the shared sequence belongs there, using the 5-second wait. Most callers only need "log in, then do this", but the language test passes its own install directory to RunIn, and the inventory tests call LoginTests.Run directly. So I want two pieces: a way to get the combined array, and a convenience that also runs it. Each suite's Login array, along with the Commands helper in InventoryTests and the Run helper in LobbyTests, then goes away. The arena tests get the longer wait, which should only add slack. No new test is needed. The existing suites passing unchanged is the check, and other files probably need the same cleanup.